The application start, session start and begin-request handlers in the Global class never run. As a result, the action class container and the files stored in application state are never set up, new sessions are not initialised, and the culture preference is never applied. These handlers need to fire as ASP.NET intends on every start, session and request.

ASP.NET binds Global handlers by name. It looks for Application_Start, Session_Start and Application_BeginRequest. Our methods are named ApplicationStart, SessionStart and ApplicationBeginRequest, so the runtime never calls them. That means theContainer is never built, "ActionClasses" and "SprocParametersFile" never reach Application, the session "ERROR" state is never seeded, and the en-GB default culture is never used. Renaming to the conventional names fixes this without extra wiring. Registering the handlers by hand in Init would be more code for the same result. I also fix the doc comment that mentions ApplicationStart.

Once these handlers actually run, code that used to be unreachable starts running and can fail. Session_Start can lead to JumpPage when no page exists yet, so dispCent may be null there and needs a guard. The ActionClassContainer catch blocks write to sessionObject, which is probably unassigned at that point, so they should get the session from HttpContext.Current first. A test should check that the container exists in Application after startup, that a new session gets its initial "ERROR" value, and that a request with no CulturePref cookie uses en-GB.